UI tests that go through file dialogs sometimes hang on a busy machine. On Mono the answer a test gives to a dialog can be lost, so the dialog stays open and the test never finishes. The helper should recover from this instead of getting stuck.

WithDialogs runs a WinForms timer every 50 ms. On each tick it finds the current dialog and passes it to the next answer function. When that function returns true, it moves `next` forward and never touches that dialog again. Under load, Mono's file dialog can drop the click or keystroke the answer sent. The same dialog then stays open, and each later tick offers it to the following answer, which probably doesn't match it. The test waits forever.

I plan to remember the dialog I last answered and start a Stopwatch at that moment. If that same form is still open more than 2000 ms later, I run the previous answer, `answers[next - 1]`, on it again. When that call returns true I restart the stopwatch, so after a retry that returns true the next one waits about two seconds, but one that returns false is tried again on every tick.

I check the retry only after the normal path fails, so a dialog that really is the next expected one is still handled first. `next - 1` is always valid because `answered` is only set after `next` has been incremented. Comparing form references keeps a new dialog from being mistaken for the old one.

A good test would use a dialog that ignores its first answer and check that the helper still gets it closed.